The compiler warns that locals in the shooting code, such as `bar`, `bar1` and `rocketLuncher1`, are assigned but never used. Similar unused or redundant locals are scattered across the project. The warnings make real problems harder to spot. The goal is a clean build with gameplay unchanged: the same bullets and rocket still spawn at the same positions.

Right now `fire()` instantiates `blut` twice. The first spawn is at `blutPosition`. The second takes its x from `blutPosition2` and its y and z from `blutPosition`. `fireRocke()` instantiates `rocketLuncher` 0.788 units to the right of the second gun. Each result is cast with `as GameObject` and stored in a local that nothing reads afterward, so the compiler warns about it. The spawned objects probably handle their own movement in their own scripts, because this method never touches them again.

I'll keep the `Instantiate` calls and their arguments exactly as they are and drop only the locals and the casts. The positions, including the mixed x/y/z for the second bullet, stay as they are now. I'm leaving them alone and not folding them into a plain `transform.position`, because this is a warning cleanup, not a change in behaviour. I'm doing the same kind of tidy-up elsewhere: unused `forward` and `k` locals in `EnemyCar` and `Gamemanager`, and temporaries that can be inlined in `WaveBobber`, `NewManMenue` and `AdsManager`. The check afterward is that the build has no unused-variable warnings and that firing still spawns two bullets and one rocket at the same spots.